Saving an edited configuration record or an edited account/install record fails. The UPDATE statement built for each one has no space before its WHERE keyword, so the database rejects it or misreads it, and the change is never stored. Config edits and install results, including skip reasons, notes and status, need to be saved reliably.

The config update builds its SQL by concatenating "Deleted = " with ci.iDeleted.ToString() and then "where UniqueID = ". That produces text like "Deleted = 0where UniqueID = 5". The account update has the same fault: it ends with the Version value and then "where UniqueID = ". Because the number runs straight into the keyword, the statement is malformed. ExecuteNonQuery probably returns false with an error message, and the record stays as it was. The fix is to put a leading space in front of "where" in both places. I'm keeping the string concatenation as it is and not switching to parameterized commands, because that would be a wider rewrite than this bug needs.

I still need to check the other update and insert builders in this file for the same missing space. A test should update an existing Config row and an existing Account row through these methods, and confirm two things: that bResult is true, and that reading the row back shows the new values, such as Deleted, Version and SkipNotes.